The bounding-box tests do not cover a box lying wholly inside another, or the 2D overlap check on a chosen pair of axes. A regression could slip through unnoticed: a contained box should report an overlap equal to its own volume, and the 2D check should ignore the unused axis.

The existing tests in this class cover point overlap with a margin: a point just outside the box, within or beyond 0.1, is rejected. Nothing checks Overlap between two boxes where one sits fully inside the other, or Overlaps2D with explicit axis indices. Those are the places where a mistake in clamping or axis indexing would hide. I am adding one test built from the Cube helper. The outer box is Cube(0, 4) and the inner is Cube(1, 1). The unit cube inside the larger one should overlap by 1 (compared to 4 decimal places), which proves the intersection is clamped to the smaller box and not to the larger.

For Overlaps2D I pass axes 0 and 2, the XZ plane. A point at Y = 9 is far outside the box in 3D, so a true result shows Y is ignored. A point at Z = 9 must then be rejected. Together the two asserts pin down that the axes asked for are the ones used, not simply the first two. Only tests change here.